The setter that records how many motorcycle colours the player has bought is named as if it sets a colour index, which misleads anyone reading the purchase or load code. It should be named for what it does, storing the bought-colour count, with behaviour unchanged.

In DalneroClass_GameData_, setBuyColorIndex takes an int, assigns it to buyColorNum and persists it with PlayerPrefs under BUY_MOTO_COLOR_NUM. It never touches an index. The data-loading block calls it alongside setUpgradeNum, setHasMotoNum and similar, and the colour-purchase path increments buyColorNum and then passes it in. Next to setMotoColorIndex, which really does store a per-moto colour index, the current name invites confusion. I'll rename it to setBuyColorNum so it matches the field and the PlayerPrefs key, leaving the body untouched.

Since it's public static, every caller has to be updated along with it: the load routine in this class and the purchase handler that bumps the count before checking the achievement tiers. I'd still search the project for any other references before compiling. Nothing about stored data changes, because the key and value are the same. A test should confirm that calling the setter updates buyColorNum and writes the same value under BUY_MOTO_COLOR_NUM.